Several variable names in the month/year picker control describe something they don't hold. The two outer layout cells are named for months and years. In Left mode, though, the "month" cell holds the year table. The Mac IE flag is named for 5.5 but matches version 5.1 and up. Comments currently exist only to warn readers about these mismatches. I'd like the names to say what the code actually does, so the explanatory comments are no longer needed. Rendering and browser behaviour must stay exactly as they are. This is a readability cleanup only.

The outer layout builds one row with two cells, wMonthCell and wYearCell, added in that order. When the resolved wPosition is Right, fMonthTable goes into the first cell and fYearTable into the second. Otherwise the contents are swapped, so the cell called wMonthCell holds the year table. A comment admits that the names describe slots, not contents. In SetupYearTable, wIE55MacB is true for IE on Mac when xVersion compares at or above 5.1. Another comment explains that the "5.5" in the name is wrong, and the later comment on the extra empty cell already says "5.1 and later".

No code path is broken. The problem is that each name contradicts the code, and a reader has to trust a warning comment to get it right. The right fix is to rename rather than add more comments. I'll call the cells wLeftCell and wRightCell, because position in the row is the one thing they always represent. I'll call the flag wIE51PlusMacB to match the threshold that is actually tested. Once the names are accurate, the two apologetic comments can go. I'll reword the comment above the first cell so it says it holds the month table unless the years go on the left, and call the second simply the right cell.

I also considered making the names follow the contents, by creating the cells after wPosition is resolved. That would reorder the construction code and risk changing the order in which the tables' IDs, cell spacing and alignment are set. It is a larger change for no real gain. Positional names fit the existing structure without moving anything. For the flag, I'll leave the version comparison with new System.Version(5,1) alone and fix only the name, since the name is what's wrong.

A related browser-detection file has the same kind of mismatch: f_ice_6_2plus_B is tested against version 5.2. It gets renamed to f_ice_5_2plus_B everywhere it feeds the capability flags, with no logic change. I need to make sure every use of each renamed local is updated, because a missed one won't compile. These are all locals, so nothing outside their methods depends on the names.

Since behaviour shouldn't move, a test should check that the rendered output is unchanged for both positions. With Right, the first outer cell contains the control ID plus "_MonthTable" and the second contains "_YearTable". With Left, the order is reversed. For the Mac branch, a test should check that IE Mac at exactly 5.1 gets the extra empty cell in each year row, and that a lower version doesn't.